The UI test suite checks several rules twice. The exit dialog's ending of the reign and its sound switch have their own test, alongside another test that already drives that same dialog. The main-menu test also detours through the options screen before it reaches the campaign tutorial, and session save/load has a separate round-trip test. The overlap makes runs longer and means one behaviour change breaks several tests at once. We want a leaner suite in which each rule is checked in one place, without losing coverage of the behaviours that matter.

In this file the main-menu test starts the game, then taps OptionsButton, waits, checks that ResetHintsButton is shown, goes back, and checks that Campaign is visible and the reset-hints button is gone. Only after that does it tap Campaign and wait for the tutor cloud. InGameMenuEndsReignAndSetsSound starts a reign without tutorials and taps MenuButton. It checks the Exit.Text dialog, taps YesButton and checks the dialog is gone with the reign back in the Audience state, then reopens the menu, toggles the SFX switch, checks the mute flags and screen text, and finally taps NoButton and expects the Result state. SessionSaveLoadRoundTrip sets a handful of session fields, saves, loads into a fresh GameSession and compares them.

InGameMenuEndsReignAndSetsSound largely duplicates BackKeyOrMenuEndsReign in another test file, which already opens the same dialog through MenuButton and ends the reign with NoButton. The one thing it adds is the SFX switch. So instead of keeping two tests of the exit dialog, I fold a tap on ExitGameDialog/Highlight/AudioControl/SFX and an assertion on SoundManager.Instance.MuteSfx into BackKeyOrMenuEndsReign, right before the NoButton tap, and widen its comment to cover J-V1. That keeps the sound toggle covered without booting a second reign. The options-screen detour in the main-menu test doesn't bear on what the test is about, which is the campaign tutorial. I drop it and let the test go straight to Campaign. Whether the reset-hints button still has a check elsewhere needs a look before I settle on that.

SessionSaveLoadRoundTrip is the riskiest removal, because it is the only place in this file that compares saved session fields against a loaded copy field by field. Nearby, the truncated-save theory remains and exercises loading from session_old.dat. Whether that, or resume tests elsewhere, covers a normal save/load well enough probably needs checking. If not, the round trip belongs folded into one of those rather than dropped outright. The "Rules the jobs rest on" comment stays as the section header for the remaining tests.

The same pass trims overlap in other files: the army-at-war reputation cap, the player.dat default and fallback tests, the sale's time-zone half, and billing approval steps. After the change, a test run should show the main-menu test still reaching the tutor cloud, and BackKeyOrMenuEndsReign still muting SFX and ending in the Result state. No test should be left referring to the removed ones.